The main presentation screen's code file, and many other files across the Practice presentation and infolet code, carry `using` directives for namespaces they no longer reference. These include toolbars, report designer sub-screens, integration, transitions, notification, the C1 flex grid and more. The clutter hides the file's real dependencies and produces IDE and analyzer noise. It also makes the file look coupled to areas it doesn't touch, which gets in the way of reasoning about layering. I want every import list to name only what the file actually uses, with no change at all to behaviour or public surface.

The file in the `TelveTro.Practice.Presentation.Main` namespace opens with a long block of imports. Many of them look like leftovers from code that has since moved elsewhere. Examples are the report design sub-screen namespaces, `TelveTro.Practice.Controls.Toolbars`, `TelveTro.Practice.Security`, `TelveTro.Practice.Integration.TR`, `TelveTro.Practice.Transitions` and its `Helpers.Bat`, `TelveTro.Practice.Notification`, `TelveTro.Practice.Reports.SearchEngine` and `C1.Win.C1FlexGrid`. I'll drop each one once I've confirmed nothing in the file still resolves a type or extension method through it. The directives that are still used stay as they are, including the three aliases `StringOrdinal`, `MessageBoxDialogResult` and `Task`. The `Task` alias in particular probably exists to avoid a clash with another `Task` type, so it has to remain.

The same sweep covers many sibling files: infolets, the financial summary pieces, the import schema, and the file with the CyvaVio authenticator import. In two of them the directive points at something that looks like a class rather than a namespace: `TelveTro.Practice.Integration.GoFileRoom.AsyncWebRequest` and `TelveTro.Practice.Resources.Strings`. I don't want to delete those imports blindly, because the files probably use their static members unqualified. I'll switch them to `using static` rather than qualifying every call site, which keeps the edit small and the call sites unchanged.

I'm relying on the compiler rather than reading by eye, and there are two traps. The first is extension methods. If I remove a namespace that only supplies extensions, the build either breaks, which is obvious, or overload resolution quietly picks a different extension from a namespace that is still imported. So I'll check that any extension call near a removed namespace still binds to the same method. The second is code under `#if` or in partial and designer files. A directive that looks unused in one build configuration may still be needed in another, so every configuration has to be built, not just the default one.

There is no new behaviour to test. The check is that the solution builds cleanly in all configurations with no new warnings, and that the existing test suite passes unchanged. If any screen reflects over types by name, that path doesn't depend on imports, so it should be unaffected. A smoke run of the main screen and the infolets would still confirm nothing relied on them.